The calculation periods returned for an employee are wrong when the day after the plus/minus correction date falls before the configured start month in that calendar year, and also at the turn of the year. The periods should always be the ones containing the first day after the correction, whatever the start month, so balances are evaluated over the right span.

GetZeitraeume builds yearStart from the year of PlusMinusKorrDatum and SuperLangeWochenendeStartMonat. It then checks firstRelevantDate, the day after the correction, against three candidate starts: lastZeitraum, yearStart and nextZeitraum, which are DurchrechnungszeitraumMonate apart. The comment assumes that this covers every date because two periods make exactly twelve months. That only holds if lastZeitraum is on or before firstRelevantDate. With a late start month and an early correction date, yearStart lies in the future and lastZeitraum still falls after firstRelevantDate, so no candidate contains the date. A correction on 31 December also takes the old year, while the relevant date is already in the next one.

I'll take the year from firstRelevantDate and, if the start month in that year is still ahead of it, step back one year. That makes yearStart the last start month on or before the date, and the three candidates then hold. This is simpler than adding more candidates. The comment needs to describe the new anchor. Tests should cover a start month after the correction month, a correction on 31 December, and a relevant date exactly on the first of the start month.